Rendering a timelapse to an output path that already exists does not work. ffmpeg wants to ask whether to overwrite, but stdin carries the image frames, so it cannot prompt. A re-render should just replace the existing video file.

The render builds an ffmpeg argument list that reads frames through image2pipe from stdin ("-i", "-"). It encodes with libx264 into yuv420p, applies -r fps_dest and +faststart, and writes to output. When output already exists, ffmpeg by default asks whether to overwrite. That prompt needs stdin, and stdin is busy with frame data. The run then stalls or fails depending on how ffmpeg handles the non-interactive case, and rendering a second time to the same path breaks. Passing -y makes ffmpeg overwrite without asking. It is a global option, so I put it first, ahead of the input options.

Deleting the file from C# before starting the process would also work, but it leaves a window before ffmpeg opens the file, and it would probably mean handling IO errors myself. -y keeps the behaviour inside ffmpeg. A test should render twice to the same path and check that the second run finishes and replaces the file. The TimelapseInterval constructor and tuple ordering fixes are separate and do not touch this argument list.